The data connect palette's view of a plugin's layer does not narrow itself to that layer's schema and feature class. It also does not pick up the layer's geometry property. It should read the schema, class and geometry from the map layer named by the plugin's layer source. It should then hide every other schema, so the user sees only the source behind that layer.

Today IsClassVisible filters on _className, but nothing in this class fills _className, _schemaName or _geometryName from the actual layer. Schemas are not filtered here either. The place to do this is an override of RefreshAll that runs before base.RefreshAll. I find the layer in AcMapMap.GetCurrentMap() whose GetName equals _plugin.LayerSourceName. I take its GetFeatureClassName, which is qualified as "schema:class", and split it at the first colon. If there is no colon, the schema name is empty and the whole string becomes the class. If there is no map or layer, both become empty strings, and by the existing doc comment an empty class name shows nothing. The geometry name comes from AcMapLayer.GeometryPropertyName. Because of the null-conditional cast it is null for other layer kinds.

For schemas I add an IsSchemaVisible override that compares the FeatureSchema name against _schemaName. That needs FromHandle, so the base class has to make it protected instead of private. I also need System.Linq for FirstOrDefault. A test should open a drawing with a layer over a file source and connect through the plugin. It should then check that only the matching schema and class appear and that the geometry name is picked up.